In the customer sale summary report, when "original currency" mode is on, each group footer total is built by adding up the amounts of every row in the group and then formatting that sum in the currency of the group's first row. If a group holds rows in different currencies, the footer shows a number that mixes currencies but carries one currency's label. That figure is meaningless and misleading. Group footers for groups with mixed original currencies should stay empty. Groups where every row shares one currency, and the local-currency mode, should keep their current totals.

Each of the three group-summary calculations (the amount sum, the tax sum and the sale sum) works the same way today. It digs out the first data row of the group, which may sit one nested group down, and sets e.CalculationOutput through RFDataViewModelFactory.GetForeignCurrencyAmount. In original-currency mode it passes data.Currency, and otherwise it passes a null IRptCurrency so the result is formatted in local currency. The sum has already been added up across all rows before this, so a group that mixes currencies gets a blended number labelled with whatever currency the first row happens to have.

I can't convert the amounts here, and picking a "dominant" currency would still be wrong. So the honest result is no total. In each of the three places, I return early when data.IsUsingOriginalCurrency is true and the group isn't uniform. That leaves CalculationOutput unset, and the footer stays blank. Local-currency mode doesn't need the check, because every amount is already in one currency. Putting the check right after the null check on data keeps each path's existing first-row lookup unchanged.

For the uniformity test I'll add a small recursive helper. It walks group.Items, recurses into any nested CollectionViewGroup, and compares each RFCustomerSaleSummaryDataModel's Currency against the first row's using object.Equals. That covers nested grouping, the same reason the first-row lookup already reaches one level down. It also treats two null currencies as equal instead of throwing. Items that are neither a group nor a data model are ignored. Whether IRptCurrency instances for the same currency compare equal under object.Equals still needs a look. If the currency objects are created per row without value equality, every group would look mixed. In that case I'd compare a currency code instead.

Tests should cover several cases. A flat group with two currencies in original-currency mode should give an empty footer for the sum, tax and sale columns. A single-currency group should still be formatted in that currency. A nested group whose mixed currency appears only in an inner subgroup should blank the outer footer. The same mixed group in local-currency mode should still show its total.